The form that writes a manual fuelling record to the create-fuelling file leaves the price, volume and amount fields as a run of zeros, so the record carries no real values. Also, a field holding only a comma is not rejected as empty. Records should carry the entered values, and a lone comma should get the usual "Preencha todos os campos" warning.

Today the line appended to SysConsts.PATHCRIARABASTECIMENTO has the right frame: the "#0007!" header, the timestamp digits, the nozzle and controller fields, the version-2 checksum and "$". But the 16 characters between the controller block and the trailing "000701" are all zeros. Whatever the operator types never reaches those fields. I need to format the entered values into fixed-width, zero-padded fields of 6, 6 and 4 characters, with the decimal comma dropped. The checksum from CompanyTec.geraCheckSumVersao2 must still cover the whole data part, and the operation id file must still advance to 8. The existing test should pin the exact digits ("005490", "010000", "5490"), not just the field length, so any rounding or scaling mistake shows up.

The validation has its own gap. A field containing only "," probably passes the emptiness check and then fails or gives nonsense when parsed. It should get the same "Preencha todos os campos" message as a truly empty field, so I'll add that case to the theory. The existing range messages ("preencha um valor até 999", "até 9", "até 99999999") must keep working as before.